Theta is coming out wrong. Besides reflecting the one-day decay, the reported value includes the effect of a one-cent move in the underlying, so it is polluted by delta. This is most visible on high-delta options. Theta should measure only the change in option value from the passage of time, with the underlying price, strike, volatility and rates held fixed.

Theta is currently computed as CalculatePrice at a shorter time to expiry minus tv, the base theoretical value. When more than a day remains, the shorter time is days minus one day (1.0 / DaysPerYear). Otherwise it is a tiny 0.00001 to stand in for expiry. Both branches pass option.UnderlyingPrice + 0.01 as the spot instead of option.UnderlyingPrice. So the difference mixes time decay with roughly a one-cent delta effect. That inflates calls and understates puts, and the error grows with delta. The bump looks like it was carried over from the delta calculation. Nothing about theta needs it.

The fix is to pass the unbumped option.UnderlyingPrice in both branches. The day-floor logic, the sign convention (shorter-dated price minus tv) and the vega calculation below all stay as they are. For tests, I'd check that theta equals the price at days − 1/DaysPerYear minus the price at days with every other input fixed. I'd also check that a deep in-the-money option's theta is no longer shifted by about delta × 0.01, and cover the under-one-day branch the same way.